In the checkbox group layout code, the boolean that tracks whether layout has moved on to the second column is called `makeItNew`. The name says nothing about what it records, so anyone reading the column logic has to work it out. The radio-button layout has the same problem. Both should say plainly what the flag means, with layout behaviour unchanged.

The checkbox layout starts with `ypos` at 20 and `xpos` at 6, relative to the group box. It adds each box under the one before. While `makeItNew` is false, it sets `groupbox.Height` from `ypos` and keeps a running `longestWidth`. Once the first column is full, it resets `ypos` to 20, moves `xpos` right by `longestWidth + 6`, and sets the flag to true, so later boxes no longer resize the group. The flag's only job is to mark that we are in the second column, and the name hides that. I'll call it `inSecondColumn`, and rename it in all three places it appears: the declaration, the `if (!...)` check and the assignment.

The radio-button layout uses the same `makeItNew` pattern around `rowMid`, so I'll rename it there too, to keep the two consistent. This is a pure rename. No condition, offset or assignment order changes, so the existing layout results should stay the same. A quick check that the project builds, and that the group boxes still lay out in two columns as they do now, is enough.